Plan code that cuts a period short has to work out its own share of the change before it can interpolate, and the float interpolation only accepts arrays, not read-only lists. Ages should also simply grow by the years that pass. Separately, there is no simple modal prompt for one line of text, such as a new folder name. Such a prompt should refuse OK while the box is blank unless blank is allowed. Both need tests.

Today the float `InterpolateLinear` takes a `float[]` and a ready-made share factor, so a caller holding a `ReadOnlyCollection<float>` cannot use it. A caller with a 5-year period cut to 3 must divide on its own. I am widening the parameter to `IList<float>` and adding overloads that take the span length and the years into it, plus a double form with a `linearInAge` switch. This is better than making every caller compute `dev / size`, and an age is not a value on the line between two ages: it just advances by `dev`. The tests should fix exact numbers: 10 to 20 over 5 years, cut to 3, gives 16, passed as a read-only collection to prove the `IList` path. 1.0 to 2.0 gives 1.6, and an age of 45 becomes 48 with the flag set, whatever the new value is.

For the text prompt, OK is enabled only when empty text is allowed or the box holds more than white space, and it is re-checked on every text change. The dialog exposes no button property, so the test finds OK among `Controls` by its `DialogResult` and the single `TextBox`. It should show three things. With a start text of two spaces, OK starts disabled. Setting "Plans" enables it and comes back through `InputText`. With empty allowed, an empty box still leaves OK enabled. The test file probably needs `System.Linq` and `System.Windows.Forms` in scope; that still needs a check.